When a live-ops offer opens in the offer tool, only its first item gets a row. Any other items in the offer never appear, so the player cannot see everything the offer includes. The offer tool should list every item of the offer, in order.

Several commerce paths also have no end-to-end coverage, and they should be pinned down so they do not break quietly:
- the shop's owned and all filters on the speed-ups tab;
- the payment dialog's persistent offer (theme 2) opening its bonus dialog at the store's price;
- the purchase event's banner leading to the ruby packages;
- the ruby mines' later button closing the mines after the player comes back from the packages.

The offer tool's bug is in `OfferToolDialog`. The loop that builds the item rows runs with `i < 1` no matter how many entries `items` has. The comment on it admits two problems: only the first entry gets a row, and an empty list throws. The loop should run to `items.Count` instead. That gives one row per item, and an empty offer simply gets no rows rather than an exception. The body already instantiates a row from `ItemRowTemplate` under `SubContainer`. I still need to check that it places each row below the one before it, since it only ever placed one. The comment should say what the loop now does.

For the test, `OffersOpenWithTheirPromotionAndStayUnpaid` already opens the live-ops offer from the payment dialog. It can go further. It should read the `OfferToolItemRow`s under `SubContainer` and assert their item names in order: "ruby_item", then `GameServer.FOOD_ITEM`. That only holds if the test server's offer carries exactly those two items, so the fake server's offer data probably needs a look or a change. After that the test closes the tool and presses the `MoreButton` on the row for `GameServer.BONUS_OFFER_ID`. It then expects `beginnerOfferBonusDialog` with `lblPrice` showing `StoreKitPayment.PRICE` and one entry in its table. The doc comment grows to say both things.

Two of the new paths end in the payment dialog, which opens over the dialog the player came from. The test then has to get back to that dialog: the purchase event's banner, and the mine not yet bought. I could just press close on "paymentDialog". But the packages may open more dialogs over it, and then a single close would leave the test staring at the wrong thing. So I want one helper, `CloseOver(id)`. It lets the host run a few frames so anything pending opens. It then presses the close button of every opened dialog except `id`. Finally it waits until `id` is the only opened identifier and every `BasicDialog` left in the scene has that ID. Pressing the close buttons, rather than tearing dialogs down directly, keeps the test on the player's path.

For the purchase event, the banner has to send `OpenRubyShop`, which is a host wiring. The test presses `dialog.banner`, waits for "paymentDialog", and closes back to "offer_event_dialog" before the days are read. For the ruby mines, the host's `RubymineDialog` wiring has to send the later button's message as well. The test then calls `CloseOver("rubymine_dialog")`, presses `mines.waitButton`, and waits until the mines are closed. I am also adding three other host wirings in the same place: the sign-in pop-up's close button, the event detail's go-to button, and the server merge's help button.

For the shop, I read the visible `ShopListItemEx` names through a small function. After `OwnedCheckBox`, the list must contain `SPEEDUP_5M` and only names the player holds. After `AllCheckBox`, it must show at least one name with zero quantity. That last check assumes the speed-ups tab offers something the player has not bought, which holds as long as it lists more than the one speed-up bought. The check boxes probably need host wiring too, which still needs a look.

The shop's filter checks and the dialog-closing checks use `Until` with a message rather than a one-shot assert, because the views update over frames. Each test still ends with `Host.Exceptions` empty.